The Profile views use unclear parameter and member names: an event-args parameter called `g`, a generic `TempObj` or `obj` for the tapped feedback item, a `message` field that really records where a popup was opened from, and a sound list handler named as if it handled banks. Rename them so the code reads correctly, with no change in behaviour.

In this page's code-behind, `OnItemTapFeedBack` takes its `ItemTappedEventArgs` as `g`. That breaks the `e` convention that the other tap handlers in these views follow. It then passes `g.Item` to `OnFeedbackTap(object TempObj)`, which casts it to dynamic and hands it to `DetailedFeedbackMessage`. That constructor takes `obj` and reads `FeedbackTypeDetail` and `Message` from it. The names say nothing about what the value is. I'll rename to `e` and `feedback` throughout, and the popup's constructor parameter becomes `feedback` as well.

This is purely cosmetic. The cast and the `IsClicked` guard stay exactly as they are. In the same pass I'll rename `SwitchAccountPopup`'s `message` field to `openedFrom`, rename `BankListItemTapped` to `SoundListItemTapped`, and inline the temporary `SoundId`. I still need to check other callers of the renamed public method, including any XAML or code that calls `BankListItemTapped`. A useful test is that tapping a feedback item still opens the detail popup showing its type and message.